Several live-room and line features work in the game but no test covers them end to end. Nothing checks that a role off the audition line is sent to the line list, can move to the audition line and join or cancel an audition there. Nothing checks that the line list counts its roles or refuses a line that does not exist. The dancers' hot ranking, voting for a dancer from its name in a live room, and uploading a photo that the info card then shows large are also untested. These flows cross client and server and break easily, so they need coverage.

The suite already has two kinds of test. One kind drives the real client through `Harness.Run` ("send", "click", "tree", "type") and waits with `Until`. The other kind uses the bare protocol `Client` and checks replies with `Expect`. The existing vote test already proves that a fan's vote cards are spent and that an over-large vote fails. It never checks what the votes are for, which is the dancer's hot value. I can fill that gap cheaply by asking for the all-server hot list in the same test and checking the dancer's row shows 2.

For the audition line I want the full round trip through the UI. That is the only way to catch a broken tip, a mis-ordered line list or a failed re-login. The flow starts on line 1, opens the live lobby and presses join audition. The "LiveRoomNotInAuditionLine" tip should appear, and its OK should open the switch-line UI. In that UI's tree, Local 1 should carry the current-line mark and Local 2 the audition mark, so I check the order of those markers in the tree text. Clicking the second item should log the role in again on line 2 with `SwitchLineData.m_IsEnableAudition` set. Joining should then show the match-wait panel, and cancelling should send `GameMsg_C2S_LiveRoomCancelAudition` with no prepare-audition reply. The tricky part is the shared main role. Other tests assume it sits on line 1, so the test has to move it back and confirm line 1 with audition disabled. Otherwise test order would leak state.

The line counting is easier to test at protocol level with a throwaway `Client`. I expect the line info to report current line 1 and audition flags false, true. A switch to line 3 should return `ENoLineExist`. A switch to line 2 should succeed, and the role should be created again. The online count of line 2 should then have grown by exactly one. I compare against the count read before the switch rather than an absolute number, because other clients may be connected.

For the hot ranking I use two `Other` roles whose `m_nHot` I set directly under `Harness.Server.Lock`, as votes would. I open the ranking from the lobby and check that the first slot holds HotA and the second holds HotB with rank 2 and 800000. The values are high so real roles probably will not outrank them. They must be reset in a `finally` so later tests see normal rankings.

Voting from a name needs an operator with a high VIP level to create a personal room for the dancer. The main role then enters as audience and the dancer joins. I find the room item in the lobby tree with a small helper that rebuilds the path from the tree's indentation, since the item's index is not stable. Before voting, the main role gets three vote cards through `GiveItem` and has its slot sent to it, and the operator opens voting. The test first types 0 and expects the "LiveRoom_VoteInputInValidID" tip, then types 2 and confirms. The dancer's vote label should then read 2 and one card should remain. Leaving the room should bring the role back to the world.

The photo test creates a `PersonalBoard_Information` to trigger the upload UI. Uploading with no photo should give "Upload_Error_Data", which pins down the server's refusal. After taking a photo and uploading it, the role's own info card should show `m_PhotoTexture`. Tapping it should open the photo scan without the no-photo placeholder. The UI tests also check that no "EXCEPTION" lines were logged. The test needs new usings for tips, items and switch-line messages.